The generated Fakes stubs and shims for the WPF view and view-model types are hard to read and review. Every observed stub override and several shim constructor registrations wrap their delegates in long, fully qualified delegate-type casts, and some wrap `null` in an object cast, even where the target type is already fixed. This noise hides the logic that matters: which declaring type is reported to the observer and which constructor signature a shim attaches to. The code should read plainly, with no change to what observers record or to which shims attach.

Each observed override in the stub class (`GetUIParentCore`, `GetVisualChild`, both `HitTestCore` overloads, `MeasureOverride`, `OnAccessKey`, `OnApplyTemplate`, the content-changed callbacks, the drag/drop handlers, `OnCreateAutomationPeer` and the rest) declares a local `self` with an explicit FakesDelegates type such as `Func<int, Visual>` or `Action<DragEventArgs>`. When an observer is present, it assigns `this.Method` to `self` through a cast to that same delegate type, then passes `self` to `observer.Enter` along with the declaring type and the arguments. The cast names a type the compiler already knows from the declaration of `self`, so it adds only length.

A method group converts implicitly to a compatible delegate type, and the target type drives the conversion. Assigning `this.GetVisualChild` straight to a `Func<int, Visual>` local gives the same delegate, bound to `this` and dispatched virtually, as the cast form does. So I intend to assign the method group directly and leave the `self` declarations, the `observer.Enter` calls and the declaring-type arguments (FrameworkElement, UIElement, Control, ContentControl, UserControl) exactly as they are.

The one place that needs care is `HitTestCore`. It has two overloads, one taking `GeometryHitTestParameters` and one taking `PointHitTestParameters`, and the comment above the geometry case says the cast chooses the overload. With the cast gone, the choice still holds, because `self` is declared as `Func<GeometryHitTestParameters, GeometryHitTestResult>` in one override and `Func<PointHitTestParameters, HitTestResult>` in the other. Overload resolution for a method group conversion uses the parameter types of the target delegate, so only one overload fits each local. The comment stays accurate about the overload being fixed by delegate type, but it speaks of "the cast", so it probably wants rewording to point at the declared type of `self`. I will look at that rather than leave it misleading.

The same cleanup applies in the shim files for `PointViewModel` and `PlanObjectViewModel<T>`. There the constructor setter casts `value` to an `Action<...>` over the view model, `PlanViewModel`, the point or `T`, and `Designer`, and passes the instance as `((object)(null))`. If the property's declared type is already that Action, the cast does nothing, and passing plain `null` behaves the same as long as `ShimRuntime.SetShimPublicInstance` has no overload that a bare `null` would make ambiguous. I still need to confirm the parameter types of that method and the exact setter type of each property. The `Type[]` arrays and the parameter-order comments stay as they are, since they decide whether the shim attaches.

Before settling on the direct assignments I considered removing the typed `self` locals and writing `var`. I rejected it. A method group has no natural type to infer from in that form, and the explicit local is what pins the `HitTestCore` overload. Keeping the declaration and dropping the cast is the smallest edit that keeps every delegate identical.

Nothing should change at runtime, so a clean build is the main check. A build error at any of these sites would point to a real mismatch between the local's type and the method. Beyond that, a test should attach an observer to the stub, call each `HitTestCore` overload, and assert that the recorded delegate targets the matching overload and that the declaring type is UIElement. It should also check that `OnCreateAutomationPeer` is still reported against UserControl. For the shims, a test should construct `PointViewModel` and `PlanObjectViewModel<T>` under a shims context and confirm the constructor delegate still runs for every instance.